Two problems show up in the device status display and in the log. First, the device clock check accepts impossible times such as hour 24 or minute and second 60 and still shows them as valid. It should flag anything beyond 23:59:59. Second, the logged voltage and temperature record writes the raw temperature field, so readings below zero come out wrong. The log should hold the same signed temperature the display shows.

The RTC check colours label_device_time with the error colour when any field is out of range. Today it tests hour > 24, min > 60 and sec > 60, so it treats 24, 60 and 60 as valid. Hours run from 0 to 23 and minutes and seconds from 0 to 59, so the limits should be 23, 59 and 59. The year, month and day checks I leave as they are. A test should feed hour 23, min 59 and sec 59 and expect the normal colour. It should then feed hour 24, min 60 and sec 60, each on its own, and expect the error colour.

For temperature, the fixed block reads usb_class.s_hid_read.temp through a pointer. When the bit tested against DBT_DEVICEARRIVAL is set, it builds a signed value in temp_tmp by negating the low 15 bits, so that bit appears to act as a sign flag. The temp_vol_tmp log line further down uses the raw s_hid_read.temp instead, which turns a negative reading into a large positive number. I want the log to use temp_tmp. That variable is declared inside the fixed block, so I move the declaration out to the enclosing scope and keep the block itself unchanged. I still need to check that every path through that block assigns temp_tmp, because otherwise the compiler will reject the later read. A test should check that a reading with the sign bit set is logged as a negative value divided by 10.